Two faults in the workflow code. When a Routing operation is requested with no input dataset, the early-exit check throws a null reference instead of behaving sensibly. And when fetching the run-stage resource list fails, an error message is added, but the overall process status still reports success. Callers need to be able to tell that the call failed.

The early guard returns eReturnCode when the operation is Routing and the first table lacks the ADD_UPDATE_DELETE_REOPEN column. To check the column, it reads oDsInput.Tables[0] without checking oDsInput. A null input therefore faults right here, instead of reaching whatever handling comes after the guard. I'll add a null check on oDsInput to the condition ahead of the Columns access, relying on short-circuit evaluation. With a null dataset the guard simply doesn't fire and the method carries on. I still need to confirm that the code below handles a null oDsInput. An empty Tables collection would also fault at Tables[0], but I'm leaving that alone.

In the catch block for ERROR_GETTING_WF_RUN_STAGE_RESOURCE_LIST, the message goes into moBaton.Messages, but ProcessStatus is never changed. Callers that check the status will probably treat the call as successful. I'll set moBaton.Messages.ProcessStatus to -1 there. That is probably how other error paths mark failure, which I should verify.

Tests should cover two things. A Routing call with a null dataset must not throw at the guard. A forced exception in the resource-list fetch must leave ProcessStatus at -1 with the error message present.